In the settings view, the save button for the configuration is enabled whenever a configuration is loaded, even if some company field (name, address, zip code, city, province, country, phone or email) currently shows a validation error. A user can therefore save company data that the form itself marks as wrong. Saving should only be possible once every company field passes its check, so the button's state matches what the fields show and invalid company data never gets stored.

Right now SaveConfigurationCommand's can-execute predicate only checks that Configuration is not null. The company fields validate themselves through their indexer, and the view shows an error next to a field when that indexer returns a message for its column. The command never asks, so the error display and the save button are out of step. Fixing this means tying the predicate to the same per-column check the fields use.

I'll add a private CompanyDataValid property to the view model. It takes Configuration.CompanyData and, for each of Name, Address, ZipCode, City, Province, Country, Phone and Email, asks companyData[column]. It counts as valid only when every answer is null. Using nameof on the instance keeps the column names tied to the properties. Reusing the indexer, rather than writing separate rules in the view model, means both sides always agree, which is the whole point. This needs System.Linq for All and the ElvoTor.DataModel.SubModel.Configuration namespace for ConfigurationCompanyData. In the predicate I put the null check on Configuration before CompanyDataValid, so the short-circuit keeps the property from reading a missing configuration. I assume CompanyData itself is never null when Configuration exists; I should confirm that.

If more company fields get validators later, they have to go into this list, or the button will ignore them. A test should load a configuration, make one company field invalid, and assert that the command cannot execute. Then it should fix the field and assert the command can execute. Validators appear to cache a language manager statically, so tests that register a new one may need to reset that cache.